The serial helper class is harder to read than it needs to be. Several methods allocate buffers that are thrown away right away, cast values that are already ints, and hold results in temporaries only to return them. One private helper's name says "10_ms" even though it waits seconds after the first bytes arrive, which misleads anyone choosing between the send methods. I want the code tidied and that name corrected so it no longer reads as milliseconds. The bytes sent, the waits and the values returned must stay exactly as they are today.

Each of the three private senders, sendData2Serial, sendData2Serial_timeout_ms and sendData2Serial_timeout_for_10_ms, starts by setting readbuf to a new 1024-byte array. In every path that array is replaced by the result of dataReceive() before it is read, so the allocation does nothing. The copies into resbuf cast readbufCount to int, but readbufCount is already declared as int, so the cast is noise too. I want to declare readbuf without an initializer and drop the casts. The compiler's definite-assignment check still passes because each read of readbuf comes after an assignment from dataReceive() inside the loop.

The public wrappers follow the same pattern. Three of them store the private sender's result in a local readData and return it on the next line. The two that only touch dataReceive() first allocate a 100-byte array and then overwrite it. In the read-only method I can return dataReceive() directly. In the write-then-drain method the value is never used, and the existing comment says the buffered bytes are read and thrown away. So I keep the call as a bare statement. I must not delete the call, because it still has to empty the receive buffer. That is the one place where a cleanup could quietly change behavior.

The name is the only change a reader would notice. The doc comment says the helper waits 5000 ms after the first bytes arrive, while its sibling waits 1000 ms. The "_ms" suffix suggests a wait of about 10 milliseconds, which is wrong by orders of magnitude. I am renaming it to sendData2Serial_timeout_for_10_sec. It is private, so its only caller in this file is the public wrapper that returns its result, and I update that call in the same change. The "10" in the name is still unclear next to the 5000 ms the comment gives. I leave the numeric part as it is and keep the doc comment as the accurate statement of the wait. A broader rename of the public methods would affect callers elsewhere, so I am not doing that here.

I am not changing control flow. The loops, the Thread.Sleep calls, the early return once readbufCount is positive, and the try/catch blocks that turn any exception into null all stay the same. That includes the overflow case the comment in sendData2Serial describes: if more than 1024 bytes are buffered, Array.Copy throws and the public caller returns null. Fixing that is a separate behavioral decision and should not be mixed into a cleanup.

An edge case to watch is dataReceive() returning a zero-length array. In that case Array.Copy copies nothing and readbufCount stays unchanged, whether readbuf started as a fresh array or not, so removing the initial allocation changes nothing. If dataReceive() could return null, Array.Copy would throw in both the old and new code, so that path is unchanged as well.

Tests should confirm that the behavior is identical. With a fake port that delivers a known byte sequence, each public send method should still return a 1024-byte buffer with those bytes at the start. The 1000 ms and 5000 ms follow-up reads should still be appended after the first chunk. The write-only method should still leave the receive buffer empty after it runs. The read method should return exactly what dataReceive() produces. One case with more than 1024 buffered bytes should still yield null, so the cleanup is shown not to have shifted that outcome.